UI click sounds are played with bare numeric IDs everywhere. 51 is the ordinary button click and 52 is the close/cancel click, but nothing in the code says so. Readers have to guess what each call means, and changing a sound ID means hunting down every literal. I want the effect IDs for these common UI sounds to have readable names at every call site, starting with the candies purchase dialog and the other panels that use them. What players hear must not change.

In this purchase dialog, the close button calls SoundPlay.Instance.PlayEffectByID(52) before Back(). The minus, plus, min and max buttons, and OnGouMaiClicked, all call PlayEffectByID(51). The same two literals appear with the same meaning across many panels: guild notice, shop, starstone task, tournament share, fortune cat, arrow activity and others. In all of them, 52 goes with close, cancel, oppose or failure actions and 51 goes with confirm or normal presses. The cause is simply magic numbers with no shared definition.

I'll point every call at named constants on a SoundKey holder: UI_CLOSE for 52 and UI_NORMAL_BUTTON for 51. I'm not adding wrapper methods such as PlayClose(). That would change SoundPlay's surface, and it would hide the ID-based call that other, non-UI effects probably still use. Named constants keep PlayEffectByID untouched and make this a mechanical, behaviour-preserving swap. The constants must be compile-time ints of the same type PlayEffectByID takes, so overload resolution doesn't shift.

Some edge cases need care. A few handlers play 52 on a failure path rather than on a close, such as the guild contribution check. The mapping stays strictly numeric (52 becomes UI_CLOSE) even where the name reads a little oddly, because the goal is identical audio. The onEndEdit listener plays no sound and stays that way. Every file using these literals has to change together, and a search for PlayEffectByID(5 should come up empty afterwards. A test should pin down that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52, so a later renumbering can't silently change the sounds.